The test covering the mana pool also checks the ruined tower's skull lever, and a later test repeats that same lever check. Each test should cover one feature. The redundant lever check should leave the mana pool test, and the remaining lever check should say where the player stands.

Right now `using_a_mana_pool_and_a_lever` first drains `plsp` to 0, uses the pool and asserts that `plsp` is back at `plspmax`. It then loads tilemap 72 at 190, 59 beside skull lever 1, runs three frames, sends "u" and expects quest status 66 to be "open". A later test already does exactly that load, frame run and use, and makes the same assertion on 66 through `p`. So the lever is checked twice, and when the lever breaks, a failure in a test named after the mana pool points at the wrong thing.

I'll cut the lever part out of the first test and rename it `using_a_mana_pool` so the name matches what it checks. The comment "next to the skull lever 1 of the ruined tower" moves onto the matching `enter_tilemap_as_load(72, 190, 59, ...)` call in the later test, so the bare coordinates stay readable. I'm deleting the duplicate rather than keeping both, because the later test already owns that coverage. No production code changes.